Town tests fake HUD taps and global persistence. They create throwaway button objects for any id and mark DHGlobal as kept across loads by hand. So they pass even when the scene has no such button, or when the real boot would lose the globals. Tests should press the HUD buttons the scene actually holds, the way a touch does, and should get the game's globals the way the first scene sets them up.

Right now the test base's PressHudButton builds a new GameObject named after the eID and gives it a DHUIButtonMessage with that id and a BUTTON event type. It runs a frame, presses and releases it through UICamera, runs another frame, then destroys it. Any id works, even one the scene doesn't have, and the button is never checked for being active. Town and boot tests also call DontDestroyOnLoad on DHGlobal themselves instead of relying on SingltonObject.

I'll drop PressHudButton. Tests will tap through HostInput.Click instead, which now finds HUD buttons by m_eID among the scene's objects, refuses one that is inactive or whose collider is disabled, and sends press, release, then click. In place of PressHudButton the base gets StartGame, which loads HostAssets.FirstScene so SingltonObject's kept prefabs set up the globals. Callers such as Warrior and the outdated-build test must call it before touching DHGlobal. Tests should pin down that the same DHGlobal instance survives going to the inventory and back to town.